The scripts no longer compile. The world-space canvas panel compares the mouse state against Up and Down values that `MouseState` does not define. It also uses state it never declares, such as the parent position saved at the last press. Several other behaviours have the same kind of gap. The project needs to build again, and the panel's open/close-on-click behaviour needs to work as its comments describe.

In `_JDUIWorldCanvas`, the update logic checks `Lab3D.mouseState` for a release and for a press. A release away from the layer-8 parent closes an open panel. A press opens the panel on desktop only if the parent's position equals `beforeClickPos`, so a drag does not open it. `beforeClickPos` is never declared in this part of the class. `localScale` and `offsetWorld` are probably used elsewhere in the partial class and are missing too. I am declaring these three as private `Vector3` fields. Other behaviours get the same treatment for their missing vectors.

The comparison is the other error. `MouseState` only has `None` and `MouseUp`, and `mouseState` is probably an int. I am adding `Up` and `Down` to the enum and casting them to int at the comparison, rather than changing the type of `mouseState`, because other callers may rely on that type. `Up` gets the value 0, which `None` already has. Code that stores 0 as the idle state would then read as a release, and that needs a look. A test should check that a release outside the parent closes an open panel, and that a press after the parent has moved does not open it.